Some local variables in the HeadacheScene drawing code have names that don't describe what they hold. `magenta` is the pulse's pressure-flush tint, and `slow` is the bulb's relight time. Rename them so the code reads true and stays maintainable, with no change in behavior.

In the pulse branch, when `h > 0.05f`, the code copies `Psychic`, sets its alpha to `Bright(0.45f * h)` and draws the body tinted with it. It calls that colour `magenta`. The comment says this is a faint pressure-flush, and naming it by a hue ties it to whatever `Psychic` happens to be, so `flush` fits better. In the bulb test, `slow` holds `2.5f` plus a right-side offset clamped to at most `0.6f`. The bulb stays dark while `t >= reach && t < slow`. The comments say this value is the relight time, so it should be called `relight`.

This is a pure rename. The expressions, the comparisons and the `MaxValue` skip for bulbs that are never reached all stay exactly as they are. I am only renaming here, not restructuring, because sibling scenes are getting the same cleanup of misleading local names. Both variables are local, so nothing outside their blocks needs updating. No new test is needed: the existing rendering or snapshot checks, if there are any, should come out identical.